The General Settings page in the Pages namespace is hard to read and maintain. Its fields carry meaningless names such as igeneralSettingsPresenter_0, bool_2 and icontainer_0, and the layout method is called InitializeComponent_1 rather than the usual Windows Forms name. Anyone working on the page has to decode what each field holds before touching presenter calls, change reporting or disposal. I want these members to have clear, conventional names that say what they are, and no change in behaviour. The public properties, constructors and presenter interactions must keep working exactly as they do now.

Right now the page keeps the injected IGeneralSettingsPresenter in a readonly field named igeneralSettingsPresenter_0. It keeps the backing value for IsReportChanges in bool_2 and the designer container in icontainer_0. The parameterless constructor builds the controls by calling InitializeComponent_1. Every use of the presenter goes through that awkward field name: SetView, View_Closing, SelectedProfileChanged, SettingsChanged and CustomerExperienceProgramStateChanged. Dispose checks icontainer_0 and disposes it. The doc comments already describe these fields well, but the names don't match them. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the fields to presenter, isReportChanges and components, and the method to InitializeComponent. These are the names the comments and Windows Forms convention already point to. I keep the existing shape instead of converting IsReportChanges to an auto-property. Its getter and setter have try/catch bodies, and swapping the structure would be more than a rename. The constructor that takes a presenter has a parameter that is also called presenter. So the assignment there must be written as this.presenter = presenter, or the parameter just assigns to itself and the field stays null. The null check before it throws ArgumentNullException("presenter"), and that string already matches the parameter name, so it stays as is.

Renaming icontainer_0 to components matters more than it looks. Designer-generated code and Visual Studio expect a field called components, and Dispose has to keep checking that same field. InitializeComponent becomes the standard name the designer looks for. I should check that no other partial class file for this type declares its own InitializeComponent or components field. If one does, the rename would cause a duplicate-member error. I also need to confirm that nothing reflects on the old names. They are private, so that is unlikely, but it's still worth a quick search.

All the members are private, so no other files should need edits. I'll update every reference in this file: the presenter calls in the load, closing, profile-selection and change-reporting handlers, the two accessor bodies of IsReportChanges, and both the null check and the Dispose call in Dispose. The compiler will flag any reference I miss to a removed name. The self-assignment in the constructor is the one mistake it won't catch.

A test should pin down that behaviour is unchanged. Construct the page with a mock presenter and confirm that activating it calls SetView with the page. Check that SettingsChanged and CustomerExperienceProgramStateChanged are called only when IsReportChanges is true, and that IsReportChanges starts false. Changing the profile should call SelectedProfileChanged with the selected name. Passing a null presenter should still throw ArgumentNullException. A check that the stored presenter is non-null after construction guards directly against the this.presenter mistake. Disposing the page should not throw.